A font shadow action with no arguments in the raw script comes out with only its X and Y offsets set to 0. The red, green, blue and alpha channels stay unset. A no-argument shadow should also reset the color to zero on every channel, so the action always carries a complete value.

In `_MakeFromRawFile` for `LeActionFontShadow`, when `outerArgList.Count` is 0 the code assigns `fontShadowX` and `fontShadowY` to `new LeValue("0")` and leaves `r`, `g`, `b` and `a` untouched. The comment even says the color channels stay unset. Anything downstream that reads those fields, whether serialization, display or re-compression, probably sees null or default values rather than an explicit zero. The six-argument branch fills everything in, so the no-argument action is the odd one out.

The fix is to give all four color channels `new LeValue("0")` in the empty branch, next to the offsets, and to update the comment to match. I'm keeping the existing `LeValue` string construction for consistency instead of adding a helper. Other argument counts are untouched. A test should parse a font shadow action with zero outer arguments and check that all six fields are non-null and equal "0".